Several local variable and parameter names across the Interface projects are misspelled: Factorys, checkeStatus, relustList, falgNotExist, listBreakponitInfo, dangContent_int and others. They make the code harder to read and search. Correct the spellings so the names read as plain English, with no change in behaviour.

In this method a single factory id is wrapped in a list named Factorys, and that list goes to gdsBuyersDAO.GetGdsBuyersInfo as one of the filters. The name is a misspelling of the plural, so I am renaming it to Factories along with its Add call and the argument passed to the DAO. The variable is local and only appears in those three places, so the rename cannot change the query or the `gdsBuysInfo[0].Id` lookup that follows. I am leaving the odd-looking GdsBasisIdS and ItemSize alone because they are not misspellings in the same way.

The same cleanup covers the other files. There is one case that needs care: renaming checkeStatus to checkStatus changes an optional parameter name on public static methods, ReportPrint and ReportPdf. Any caller that passes it as a named argument would break at compile time, so I still need to search for `checkeStatus:` across the solution. Because the behaviour stays the same, no new test is needed. A clean build, with the existing tests still passing, is the real check.